The "导入图纸" (import drawing) command on a locked drawing has no end-to-end test. It replaces the drawing's content with a file on disk and then uploads it. Two things should be covered. Choosing a file whose name differs from the drawing's must be refused with "文件名必须相同。". Choosing a file with the same name must replace the local copy once the user confirms, then upload it as the next server version, and the stored file must hold the imported content. This matters because a regression here silently loses or misfiles a user's drawing.

The suite already drives catalogue commands through `ci.Run`, answers prompts with `ci.Answer(box, ...)`, and inspects server rows with `ci.Row`. Nothing exercises ImportFile, though. That path needs a lock first, an overwrite prompt, a native open-file dialog, two more confirmations, and then an upload whose behaviour depends on server settings. The settings are the part most likely to bite. FrmLogin normally loads them, and this test host probably never shows it. So I'll call `BIMConfig.InitConfigCache` via reflection on the UI thread before anything else. My understanding is that the setting UPDATE_FILE_BYINCREMENT selects whole-file uploads, because the incremental helper program FenraDexService is not in the tree. That belongs in a comment so the next reader knows why the call is there.

To get the files, I'll build two drawings in an "outside" folder under the project directory, using `Database` on the UI thread. One has `ci.name` and carries an "IMPORTED" text added via `CheckInTests.AddText`. The other is an empty "other.dwg". The marker text is how I later tell the imported content from the original, both in the local copy and in the server's stored file.

The file dialog is the awkward part. I don't want to drive Win32 handles. The WinForms FileDialog hosts its own DialogForm, and I can find that form by its title. Then I reach the private `owner` field, set the `fileNameComboBox` text, and `PerformClick` the `openSaveButton`, much as a user would type a path and click Open. I'll post that action rather than run it synchronously, because the dialog is modal and the command continues afterwards. The helper should also fail fast if a message box shows up in place of the dialog. It waits for either one and asserts no box is open, reporting the box's text if there is one.

For the refusal case, I pick "other.dwg" and expect the exact message "文件名必须相同。". After that, I rerun the command and pick the same-named file. I answer "是否用外部文件替换" and "是否需要上传到服务器", then check that the path from `DesignPanel.GetFilePath` now contains the marker. The upload runs asynchronously. I'll wait until either a box appears or `VersionNo` becomes "1", and assert that no box interrupted. Then I wait for the stored file under DataDir/files/AffixID to exist, because the upload is queued, and check that it contains the marker.

Everything after the settings load sits in try/finally with TearDown, so a failure doesn't leave the lock or any dialogs behind for the next test. No production code needs changing. This is purely a test, placed next to the existing new-drawing test.